Looking up a tag ID by name crashes with ArgumentOutOfRangeException when the name matches no tag, for example when the enable, done or error tag combo of a task is left empty. The lookup should instead give "no tag", the -1 value that unset tag IDs on a task already hold. Leaving those combos blank is a normal choice.

GetTagID walks pTagInfoList looking for pTagName and then indexes pTagIDList with the loop counter. When nothing matches, cnt finishes equal to pTagInfoList.Count. The lookup then throws, or, if pTagIDList happens to be longer, quietly returns the wrong ID. An empty enable, done or error combo is a normal user choice, so this is a real failure path, not a caller mistake. The cleanest fix is to check cnt against pTagInfoList.Count and return -1 when it is past the end. That matches what unset tag IDs on a task already hold. I could check at each call site instead, but the sentinel belongs with the lookup. I should check the callers for any that relied on the throw, though I probably won't find one.

GetTagInfo uses the same loop but returns a structure, so there is no natural sentinel for it. I'll leave it throwing and update its comment so it no longer says it behaves the same as GetTagID. Tests should cover two cases. An empty or unknown name returns -1. A matching name still returns the parallel pTagIDList entry, including a match at the last index.